Several requests in the game networking class never set the current network request before they go out. These are the mail list, the test mail write, the meta data fetches (system, character, store, unlimit, mission, skill, contents) and the ads reward send. When one of them fails on the transport and the player taps Retry on the error popup, the retry either does nothing or replays whatever request happened to run before it. Retry should resend the request that actually failed, with the same parameters and completion callback, so players can get past connection hiccups without ending up in a wrong state.

Today every one of these send methods passes ReTryRequest as the retry action to ServerError. ReTryRequest switches on CurNetworkRequest, and these requests do not set that field. The MailList case in its switch is empty, and its comment says a retry of a failed mail list request does nothing. The summary on TsetMailWriteReq says a retry replays whatever request came before it. The meta requests and SendAdsReward have the same problem. So Retry is either a no-op or replays something stale, and a stale replay could mean re-sending a state-changing request the player never asked to repeat.

The cause is that ReTryRequest only knows the one global CurNetworkRequest slot. These methods sit outside that scheme. One option the code suggests is to add enum values and switch cases for each and set CurNetworkRequest before sending. But several of them take arguments that ReTryRequest has no way to get back. SendMailListReq and SendTsetMailWriteReq take a built req, MetaUnlimitReq takes onComplete, and SendAdsReward takes req, subURL and onComplete. Keeping those in more fields adds shared mutable state, and a later request could overwrite it.

ServerError already takes the retry as an Action. That makes it simpler to have each error handler pass a delegate that calls the same method again. Where arguments are involved, a lambda captures them. So it is () => SendMailListReq(req), () => SendTsetMailWriteReq(req), () => MetaUnlimitReq(onComplete) and () => SendAdsReward(req, subURL, onComplete). The parameterless meta methods (MetaSystemReq, MetaCharacterReq, MetaStoreReq, MetaMissionReq, MetaSkillReq, MetaContentsReq) can be passed as method groups. CurNetworkRequest is left alone, so other requests that rely on ReTryRequest keep their behaviour.

There are edge cases. Reusing the same req object on resend assumes the request object can be sent twice. I should check that the send path does not consume or mutate it in a way that breaks a second send. Repeated failures each open a new popup with a fresh closure, which is fine. For SendAdsReward, the comment after ServerError notes that something is closed a second time after the popup, even though ServerError already closed it. The retry now calls SendAdsReward itself. I should check what it does on entry, such as opening a loading indicator, so the popup, close and retry order still lines up. I am not changing that double close here. Likewise, the completion callbacks captured in the closures will fire only when the retried call succeeds. That is the intent.

The comments need to match too. The MailList case in ReTryRequest stays empty, but its comment should say the error popup resends the mail list request itself, so nothing happens there. The TsetMailWriteReq summary should say its popup resends it. The ServerError summary should say Retry runs onRetry, which is usually but not always ReTryRequest. Other files probably have callers or docs that describe the old replay behaviour, and those are worth a look.

A test should force a transport error on, for example, MetaUnlimitReq or SendAdsReward and invoke the retry action. It should check that the same request type and parameters are sent again and that the original onComplete runs on success. It should also check that CurNetworkRequest, set earlier by an unrelated request, is not replayed. A second case should check that retrying a failed mail list request really sends it again instead of doing nothing.